In the two loops that read task files, each file is opened with a stray `@` prefix on the `taskdatei` variable. It compiles, but it looks like a verbatim-string prefix and makes readers wonder what it is for. Remove it so the intent is clear. File reading must behave exactly as it does now.

In both places where the task files from `taskfiles` are walked, a `StreamReader` is created from `@taskdatei.ToString()` with `Encoding.Default`. The `@` in front of an identifier in C# only allows a keyword to be used as a name. `taskdatei` is not a keyword, so the compiler ignores the prefix. It is still confusing, because `@` is normally seen on verbatim string literals, and someone might think it changes how the path is escaped. It does not: `ToString()` on a `FileInfo` returns the path text as it is.

I'll remove the prefix in both loops and leave the `Encoding.Default` argument and the comment about the ANSI code page alone, so the files are still read with the same encoding. Behaviour stays the same, and no other lines need to change. A check would only need to confirm that the build passes and the task files are still read as before. I am leaving the unchanged readers without `using` blocks alone here.